The static event on GameBackend that fires when the local player's money changes is named `atriChange`. That abbreviation is cryptic and easy to mistype. It also reads oddly next to the method that raises it, ModifyLocalPlayerAttrib, and the AttribType values that method handles. Please give the event a clear name that matches "attrib". Every subscriber, doc comment and test should refer to the new name, and behavior must stay the same.

Today GameBackend declares `public static MyAction atriChange`. ModifyLocalPlayerAttrib invokes it only in the ATTRIB_MONEY case, after setting localPlayer.money. MainUI subscribes its static OnMoneyUpdate to the event when it sets up its listeners and unsubscribes in its teardown. The doc comments on OnMoneyUpdate and ModifyLocalPlayerAttrib both name the event, and a framework test asserts that the delegate has exactly one entry in its invocation list after the screen is built. I want the name to match the "Attrib" spelling used by the method and the enum, so I'm renaming it to `attribChange`.

This is a public static field, not a property or a C# event, so I can't leave a forwarding alias without ending up with two separate delegates that drift apart. A clean rename across all references is simpler. Besides the field itself, that means the null check and invoke in ModifyLocalPlayerAttrib, the += and -= in MainUI, both doc comments, and the test assertion. Other subscribers probably exist elsewhere, so I still need to search the whole project for `atriChange`; the compiler will catch any I miss. The existing Assert.Single on the invocation list is the right pin. It should still pass under the new name, which confirms MainUI subscribes once and that its unsubscribe targets the same delegate.